The login screen's "never show" toggle for the tutorial doesn't stick: ticking it does nothing, so the instructions keep appearing when the tutorial check runs again. The toggle should save the user's choice so the tutorial stays hidden afterward. We also want test coverage showing that the tutorial appears after stores load and that Refresh picks up changed server store data.

In the player-side wiring, the Login object's hidden panels, Login_Instructions among them, get deactivated, and Btn_Start_Shopping is hooked to Select_Store. tgl_NeverShow has no listener, though, so flipping it never reaches Save_Tutorial_Info. That probably means Get_Tutorial_Info finds nothing saved and shows the instructions again. The smallest fix is to attach an onValueChanged listener that calls login.Save_Tutorial_Info(), leaving the toggle's value unused. Save_Tutorial_Info most likely reads the toggle state on its own, but I still need to confirm that it does and that it handles un-ticking correctly.

For tests, I'm extending the existing load test to assert that Login_Instructions is active once loading reads "Done". One new test clicks tgl_NeverShow after store data loads, calls StoreManeger.Login.ins.Get_Tutorial_Info() directly, and expects the instructions to be inactive. The other rewrites db/stores.json in the harness's ServerData, replacing "Corner Shop" with "Corner Market". It clicks Refresh and asserts that StoreData_Load_UI shows, then waits for it to hide, and checks that row 1's name is now "Corner Market". That confirms Refresh refetches from the server and doesn't reuse cached rows.